When the properties view switches to another product, state from the previous product leaks through. If the new product has no process matching ActiveProcess, the old product's process stays selected. Web link and design software sections also stay visible even when the new product lacks them. The view should reflect only the current product.

In applyActiveProcess, I look up the process whose ProcessId equals ActiveProcess. When FirstOrDefault finds none, as with id 0, nothing happens. SelectedProcess then still points at a ProductProcessVM from the earlier Processes list, which no longer belongs to this product. In that branch I'll clear m_selectedProcess directly and raise OnPropertyChanged("SelectedProcess"). I avoid the SelectedProcess setter because it probably writes back into ActiveProcess, and I want ActiveProcess kept as it is. That setter behaviour still needs a check.

initLinkVisibilities only ever sets WebLinkVisible and DesignSoftwareVisible to true. Its doc comment relies on init() to switch them off, so it probably misbehaves whenever it runs without init() first. I'll reset both flags to false at the top so the method stands on its own, and update the summary to match.

Tests should load a product that has a web link and a matching process, then switch to one with neither. They should check that SelectedProcess is null, that ActiveProcess is unchanged, and that both visibility flags are false.